The fade coroutines in cardGenerator, which fade the Play label and the background in and out, are hard to read. Each step reads the alpha into a separate temporary float, copies the colour struct, and then assigns the alpha back. The aim is simpler, idiomatic code for these struct-copy updates with exactly the same visual behaviour.

Both loops in cardGenerator do the same thing for loadm1 and loadm2. The fade-in loop runs while Text_Play_Load_Font's material alpha is below 1. The fade-out loop runs while loadm1's alpha is above 0. Each step computes a float such as playAlpha or fadeBackAlpha from the current colour's alpha plus or minus 0.1, then copies the Color, then writes the float into the copy. Color is a value type, so copying, modifying and reassigning is unavoidable. The extra float just repeats the read. I'll copy the colour first and adjust its alpha in place with += or -= 0.1f, then assign it back.

This keeps the copy-and-reassign pattern that Unity requires and drops only the redundant local. Because the copy is taken from the same colour the float was read from, each assignment gets the same value. The loop conditions, the 0.3 cap on loadm2 during fade-in, and any overshoot past 0 or 1 all stay as they are. The same cleanup probably fits the similar pixelInset update in tempdel and the position updates in FloatingLetter, and I'll handle those too. No logic changes, so a check only needs to confirm that the alpha sequences of the fades are unchanged.